The code that picks a random nation to highlight still gathers that nation's tiles into a list called tilesWithKingdomIndexEqual1. The name is a leftover: the list holds the tiles of whatever nation was picked, not kingdom index 1. The origin inspector has the same problem, where the land area count is stored as areaFaith. I want both names to say what the values really are, with no change in behaviour, so readers are not misled.

In TilemapManager, after the random nation randSelection is chosen, the code loops over tileDataDict and collects every key whose kingdomIndex equals randSelection. It draws brush.tilePos from that list with UnityEngine.Random.Range(0, Count), and later passes the same list to findCenter after politicalMode(). The list's name says "index equal 1", but the comparison is against randSelection, so the name is wrong. It probably dates from a hard-coded version. I am renaming it to nationTiles everywhere it is used: the declaration, the Add, the random index, and the findCenter call. I am doing a plain rename rather than pulling the collection into a helper, since the aim is clarity and I do not want to touch behaviour.

In mouseBrush, the origin inspector puts the result of GetOriginTiles(tileData.originIndex) into areaFaith. It is an origin area, so I am renaming it to areaOrigin. The "Land Area: " text stays the same. Both renames are local variables and nothing outside their method refers to them. The only check needed is that the project still compiles and that the random-nation highlight and the origin area label behave exactly as before.